The pet movement state class has several misspelled identifiers. There is a constant for the best walking speed, a field for the minimum turning animation speed, and the private method that balances animator speed. All three have typos in their names. They make the code harder to read and harder to search, and a correctly spelled search for "Walking", "Animation" or "Adjust" misses them. I'd like these names spelled correctly. The behaviour must stay exactly the same: the same speeds, the same blend calculations, and the same public property that exposes the walking speed.

PetMoveState stores its tuning values in a few members. One is a private const holding the best walking speed of .8f, which the BestWalkingSpeed property exposes. Another is a protected float for the minimum turning animation speed, set to 900 / 16f in both the walk and the run setup. The last is a private method that scales animator speed from the max move speed, the current turning animation speed and the pet's turning speed. Their names are bestWalkinhSpeed, minTurningAnimtionSpeed and AjustAnimatorSpeed, which are simple typos. Nothing is wrong functionally. The problem is readability and grep-ability, and the public-facing property is already spelled correctly while its backing constant is not.

The fix is to rename each identifier to its correct spelling, as a straight rename. The const becomes bestWalkingSpeed, the field becomes minTurningAnimationSpeed, and the method becomes AdjustAnimatorSpeed. I'll update every reference in the class. That covers the BestWalkingSpeed getter, the NavMeshAgent speed assignment in the walk setup, both setup blocks that assign the min turning speed, the Mathf.Lerp that computes curTurningAnimationSpeed, and the call site in the update path. I'm not adding aliases or obsolete wrappers, because a second name would keep the typo alive.

I also need to check the scope of each rename. The const and the method are private, so no other file can depend on them and those renames stay local. The BestWalkingSpeed property keeps its name, so outside callers are unaffected. The field is protected, which means a subclass of PetMoveState could reference minTurningAnimtionSpeed directly. Before finishing, I need to search the project for subclasses or any other uses of that old name and update them too. Otherwise the build will break there. Unity's serialization is probably not a concern: the field is protected and not marked with SerializeField, so Unity doesn't serialize it and no saved inspector values are lost.

There are other spelling slips in the comments, such as "aimation" and "taget". I'll leave those alone so this change stays focused on identifiers that affect search and compilation.

As for edge cases, the values themselves do not change. The walk setup still uses 900 / 16f and 675f / 14f, the run setup still uses 900 / 16f and 4050/60f, and the direction factor divided by the Lerp by targetMoveBlendSpeedFactor is still clamped afterward to -1..1 for the direction blend. Since only names change, there is no behavioural edge to reason about beyond confirming nothing else still uses the old spellings.

For verification, the main check is that the project compiles with no remaining references to the misspelled names. A light test could assert that BestWalkingSpeed still returns .8f and BestRunningSpeed still returns 2f. It could also check that after the walk setup the NavMeshAgent speed equals BestWalkingSpeed, which pins the renamed constant to its original value.